The integration test that starts the stub XAMPP services and then stops them can hang the whole test run if stopping never returns, and it gives no clear failure. The test should fail promptly and clearly when shutdown stalls, rather than block the run indefinitely. The port-wait helper should also drop a parameter that every caller sets the same way.

The test starts services through AppController.StartServicesIfNeeded, waits for ports 80 and 3306 via WaitForPort, and in the finally block calls controller.StopServices(true) directly. If StopServices blocks, for example while waiting on a stub process that never exits, the test never finishes and the runner hangs with no useful message. I'll run StopServices on a Task and wait on it with a 30000 ms timeout. The result goes into a local assigned in the finally block, and after the try/finally I assert it is true, so a stalled shutdown becomes a plain assertion failure. The port-closed checks after it stay the same. I'm keeping the assertion outside the finally so it can't hide an assertion failure from the try block. If the wait times out, the background task keeps running, but the test still fails as it should. This needs the System.Threading.Tasks using.

WaitForPort's open flag is only ever passed as true in this file, so I'll remove it and have the helper wait until IsPortOpen returns true. I'm not sure whether any other test calls WaitForPort with false, so I need to check that.